The group-list reply formatter builds its key/value list in a local named just `l`. At a glance it reads like the digit 1 or an uppercase I, and it says nothing about what the list holds. Please give it a clear, descriptive name so the method is easier to read and review. The reply it produces must stay exactly the same: same message name, same keys, same order, same escaping.

`FormatReply` casts `cbResult` to `Group[]` and starts a list of `ServerMessageValue` with `group_count`. It then adds, for each group, a `group{i}_name` and a `group{i}_desc` (both passed through `ServerMessageFromClient.Escaper.Escape`) and a `group{i}_id`. Finally it hands the array to `ServerMessageFromClient.Create` as `get_groups_reply`. The only problem is the one-letter local `l`. I'll rename it to `values`, which describes what it holds. The same kind of cleanup is happening in the message parser, where the split result `o` becomes `parts`.

A local `values` inside `FormatReply` doesn't collide with the `values` parameter of `Parse`, because each is scoped to its own method. This is a pure rename, with nothing to change elsewhere and no behaviour to move. I'm leaving the `string.Format` keys, the escaping and the add order alone. A test should pin the full reply string for a few groups whose names and descriptions contain ';'. The output must be unchanged, with count, keys, order and escaping all intact, and an empty group array must still give just `group_count` 0.